The comments in FrmPurchaseRT's glue members are hard to trust. Many explain a member by pointing at other forms (FrmSalesRTCS, FrmPurchaseRTCS), at short names like akmr, agxz or abcb, or at specific file line numbers. Those references drift whenever the other code moves, and a reader has to open several files to learn what one small member does. The designer comments have the same problem with "line NNNN" pointers. Each comment should say what the member does in this form, in its own terms, so the notes stay accurate as other files change.

This file holds the small members of FrmPurchaseRT that its pieces call: properties such as GridView, Item, mbReadOnly and iToolbarText that expose designer fields, and one-line methods that route a designer handler name to the method that does the work. Examples are LogEorro calling Show_ErrorMessage, OnpositionChangedCM calling NumberComboBox_Changed, and credit_validating calling GetExchangeRate. The code is fine. The trouble is the comments on top of it.

Most of those comments justify a member by comparison with somewhere else. LogEorro's note lists which steps in FrmSalesRTCS and FrmPurchaseRTCS call something similar. mbReadOnly's note says it is read "as FrmPurchaseRTCS's same steps read agxz beside agya". The position-changed hook cites ".7:457". The currency note cites FrmPurchaseRTCS.Ledger.cs at lines 263-281 and 243. These pointers break as soon as the other files are edited. Short names like akmr or akpe tell a reader nothing. And what a sibling form does is not evidence of what this member does. The file header has a similar problem: it says the members are ones "no piece holds, written from their callers", which describes how they came to exist rather than what they are.

I am rewriting each note to describe the member only in this form's terms. LogEorro becomes "A failed save step." mbReadOnly becomes the editing flag that the first edit sets and the save clears. OnpositionChangedCM becomes a move in the returns list that loads the return. credit_validating becomes the currency choice (txtCi_edit) reading the chosen currency's exchange rate. The header keeps its useful half: these are names the pieces call, joined to the piece method that does the work, plus the objects the pieces use.

I considered a lighter option: keep the cross-references and just update the line numbers. That only restarts the drift. I also considered deleting these comments entirely, but some carry real meaning. The list/date handler note says that the ComboBox_* handlers run .FieldEvents's HeaderList_* bodies using the aanf flag, that the DateTimePicker_* handlers run the HeaderDate_* bodies using the aand flag, and that DocumentDate_Changed runs .PrintData's DocDateChanged. All of that describes this form, so I keep it and cut only the trailing sentence about FrmSalesRTCS's handlers.

The same cleanup applies in the designer file, where comments say "(line 2292)", "(line 2904)", "(line 3633)", "line 3629" and "line 3634". I drop those numbers and keep the explanations: custom summaries compute nothing themselves, the shared ComboBox_SelectedIndexChanged handler runs for every lookup combo, and Activated may run twice. The BackColor note further down still cites line 3615 and also needs a look. Other files in this family probably carry the same kind of pointer and are being trimmed alongside.

This is a comment-only edit. No member body, signature or designer wiring changes, so the form should build and behave exactly as before. The main risk is a slip while editing next to code, such as breaking a comment delimiter or touching an expression-bodied member. The check is that the project compiles with no diff outside comment text. After that, a search of these files for "line " followed by a number, for FrmSalesRTCS and FrmPurchaseRTCS, and for the bare short names the notes used to cite confirms that no stale cross-reference remains. There is no runtime behaviour for a test to pin down.